Zombie-driven music switching breaks after the boot scene. The sound manager persists across scenes, but it only knows about zombies that existed at boot, so zombies in Stage7 never affect the audio. The audio should react to zombies present in the current scene.

SoundMgr calls DontDestroyOnLoad in its setup method and fills the zombies array with FindGameObjectsWithTag("Zombie") once, while still in the boot scene. Stage7 loads afterwards, so the array holds only boot-scene zombies, probably none. ChangeAudio loops over that array and checks each ZombieManager's zombieState.isTracking, so it never sees the Stage7 zombies. Any boot-scene zombies destroyed on scene load would also leave dead references in the array.

I'll repopulate the array at the start of ChangeAudio. This is simpler than hooking scene-load events, and it also picks up zombies spawned or destroyed mid-scene. The cost is a tag search per call, which is fine if ChangeAudio is not called every frame; I still need to check how often it runs. I'll update the setup comment to match. A test should load Stage7 with a tracking zombie and confirm ChangeAudio responds to it.